Numeric user parameters weighted by something that can be zero, such as length, show 0 in the result indexers when the material has no weight for them. The detailed reports show the parameter's background value there. The two should agree, so zero-weight material should report the background value wherever grades are calculated.

Today the Quantity value is the weighted value divided by the weight, and it falls back to 0 whenever Weight is at or below SmallestAllowedWeight. For a numeric user parameter weighted by length, material with no length therefore reads 0. The detailed reports write the background value in that case. The indexers that take a material class, or a material class subset, together with a measure just return what Get gives them, so they pass that 0 straight through. I don't want to change the base averaging for every unit, because 0 is right for tonnes, volumes and other quantities. So I am adding a small method on Quantity that returns the quantity unchanged unless its Units is a NumericUserParameter, grades are calculated, and the weight is at or below the threshold. In that case it builds a no-weight averaged quantity from parameter.BackgroundValue.

The grade condition matters. Material classes that don't calculate grades should keep 0. For a subset, I take "any class calculates grades" as the condition. I then apply this at the class and subset indexers in both combined-quantity helpers. Other indexers, such as the measure-only one, still need a look. Tests should pin down several cases: a length-weighted parameter with zero length gives the background value; a non-grade class gives 0; non-parameter units are unaffected; and a nonzero weight still averages normally.